The company admin forms break or behave oddly when a company row has no value in one of its optional text fields: the database name, server, actual database name, spool or attachments paths, or banner colour. A company with no database yet, or one using the default banner, comes back with nulls, and every reader has to guard with null checks or it fails. Unset text fields should simply read as empty strings, so the forms, the snap-in list and the database-drop logic can use them directly.

Today the shared COLUMNS select in Companies lists the company fields with quoted aliases so the DataSets keep their mixed-case names. Optional text columns come through as database nulls. A typed DataSet row throws when such a column is read while it is null, so callers wrap reads in checks. The snap-in uses IsActualDatabaseNameNull() before showing the name. Another place tests the same method before dropping a database. The company forms probably read these fields directly and break on a company that has no database yet.

I'll wrap each optional text column in COALESCE(..., '') inside the select and keep the quoted aliases, so the empty value comes back with the same column name. CompanyID, CompanyName, CompanyParentCompanyID, CompanyUsage, ShowCompanyNameInBanner and OpLock stay as they are. Adding null checks at every read site would also work, but the readers are spread across several forms. Normalising once in the query means the rule lives in one spot. The cost is that "not set" and "empty" look the same. I think that is fine, since the forms treat them the same. Saving may still need a look: whether an empty field is written back as '' or as null depends on the write path, which I haven't traced.

Callers change with it. The snap-in list adds row.ActualDatabaseName directly. The drop path switches to string.IsNullOrEmpty, so an empty name still skips the drop. A test should load a company with these fields null, check that they read as empty strings without throwing, and check that the drop is skipped when no actual database name is set.